When the player is flying and the NPC chosen as the current enemy dies, the fighting controller has no current enemy. Other NPCs still check whether to attack and hit an exception. Without a current enemy, the remaining NPCs should wait quietly and not throw or start a melee wind-up.

In `CanAttackByFightingController`, an NPC that is not the current enemy calls `FightningController.Instance.CurrentEnemy.IsResivingDamage()` without checking for null. `CurrentEnemy` can be empty. One case is the player in `FlyState` after the only designated enemy has been killed. The controller probably doesn't pick a replacement while the player flies. Every other NPC's fixed-update check then dereferences a missing object. The doc comment only covers the case where a current enemy exists.

The fix I want is to guard that branch so a missing current enemy means "may not attack". That matches the one-attacker-at-a-time rule better than letting bystanders attack freely, and it is the smallest change. I will also extend the doc comment. The first branch compares `CurrentEnemy == _characterController`, and that comparison is fine when it is null.

The test spawns two criminals and switches the player to `FlyState`. It kills the first criminal and steps the loop. It then asserts that `CurrentEnemy` is null, that the second criminal is not `PreperingMeleeAttackNow`, and that no exceptions occurred.